The browser control in the style library goes blank permanently once it has been unloaded. This happens, for example, when it sits in a tab or view that is switched away from and then shown again. After the control is loaded a second time, it should rebuild its browser engine and show its current Source or HtmlContent again. A related problem: when the WebView2 engine is not ready, pushing HTML into it can throw, and that should only be logged. Content that was handed over before the fallback browser appeared should also show up once it appears.

Right now the constructor calls Initialize once and subscribes only to Unloaded and IsVisibleChanged. OnUnloaded disposes the engine, swallows any errors and finally sets _isUnloaded. The comment there already admits that this flag is never cleared. Every navigation delegate checks !_isUnloaded, so a control that is unloaded and then loaded again has no browser and ignores every new Source or HtmlContent. Initialize also picks the engine from the static flag only at construction time.

My fix is to also handle Loaded. If _isUnloaded is not set, the control is in its first load and I do nothing, because the constructor already initialized it. Otherwise I clear _isUnloaded and _isInitialized, call Initialize again, and replay Navigate(Source, HtmlContent). Resetting _isInitialized matters because Initialize probably guards on it. Rebuilding the whole engine is simpler than trying to keep the disposed one alive through an unload, since OnUnloaded has already torn it down. It also means the engine choice follows whatever the static flag says at reload time. The doc comments on OnUnloaded and Initialize need to say this.

While looking at this, I see two gaps in the replay path. When the fallback browser gets assigned to Content, it only replays if _loadLater was set. Source or HtmlContent could still have been passed to the engine delegates without ever being shown, so I replay whenever either of them is non-null too. Separately, the WebView2 HTML delegate calls NavigateToString directly. That can throw InvalidOperationException if the WebView2 is not properly set up, for example right after a rebuild. I catch that exception and log it as a warning instead of letting it escape a property-change callback.

Tests should cover the following. First, a freshly constructed control that raises Loaded must not be initialized twice. Second, after unload and then load, setting HtmlContent or Source must navigate again, and the values from before the unload must be re-shown. Third, the fallback browser must show content that was set before it was created, even when _loadLater is false. Fourth, an InvalidOperationException from NavigateToString must be logged and not propagate. It is also worth checking that repeated unload/load cycles don't leak engines, and that the IsVisibleChanged handler still behaves sensibly with the rebuilt engine. That handler still needs a look.